The system logo in the generated PDF comes out far too small. A 100x100 logo shrinks to 12x12, and a 200x100 logo to 70x35. The logo should instead be drawn at its sides multiplied by the scaling factor, so it stays legible in the header cell.

Right now the code sets the final size from Altura minus logoAltura and Largura minus logoLargura. The comment spells out the effect: a 200x100 logo keeps only 70x35, and a 100x100 logo ends up 12x12. From those figures, logoAltura and logoLargura already hold each side multiplied by the factor (130 and 65 for the 200x100 case). Subtracting them from the original sides keeps only the leftover part, which is the wrong way round. The earlier ScaleAbsolute(120f, 40f) call does not help, because the later call overrides it.

The fix is to pass logoLargura and logoAltura straight to ScaleAbsolute and rewrite the comment to match. A 200x100 logo then becomes 130x65 and a 100x100 logo 88x88. The factor logic itself is correct, so there is no need to touch how those values are computed. Altura and Largura may no longer be needed in this spot. I still need to check whether anything else uses them before tidying up. A test should assert the rendered logo size for those two examples.